The export tests need to drop a widget onto the overlay and then check the rendered MP4, but the widget-test helper that drags a card onto the canvas can only be used from its own test class. It also drops at a point that can land on the Stabilize button in the canvas corner. The drop helper should be usable from other tests, and its drop point should be reliably on the canvas.

Drop in WidgetTests is a private static helper. It opens the Stickers panel, waits for WidgetCards, and builds a DataTransfer holding the card name. It then drops at the point (20, 20) of WidgetsContainer, translated to Main. The new export test in ExportTests opens a plain grey ride and imports GPS. It then needs the same "Digital Speed" widget on the canvas before it exports, so I make Drop internal rather than copy the drag logic into a second class.

The drop point has a problem. At (20, 20) the drop probably lands over the Stabilize button in the corner, and a drop there does not count as on the canvas. I move the point to (60, 20), beside the button but still near the top-left. The export test checks for gauge ink in the left half of the top third of the frame, so it depends on the widget landing there. I add a comment that says why the x offset was chosen.